When the dino fight starts, the player is still hidden and frozen. DinoFightLoader hid them and nothing brings them back, so they cannot move or be seen in the arena. The dino arena should restore the player the way the ship fight's arena already does.

DinoScript's Start loads the DinoBack portal and finds ExitDoorSpawn, and it does nothing to the player. The loader going into the fight hides the player's sprites, freezes the player, makes its Rigidbody2D kinematic and disables its TouchController. Nothing on the arena side undoes that, so the fight begins with a player that cannot act. ShipFightSettings already undoes the same hiding in its arena, and I am giving the king fight the same restore in its settings. I'll follow that pattern for the dino. I clear Player.stop and call Stop(), turn physics and the TouchController back on, re-enable the SpriteRenderers on M_Body, M_Arm, eye2, M_hat, M_Lleg and M_Rleg, and place the player at (5, -2).

The held weapon was never hidden, so I leave it alone. GameObject.Find on those part names assumes they exist and are unique, and a missing one would throw. I put the restore in its own method called from Start so that Start still reads clearly. A test should load the dino fight through its loader, then check that the player is visible, not kinematic, has its controller enabled and stands at (5, -2).